Unix-style FTP listings with French or other localized month names such as "déc" or "nov" do not parse to the right date. Some entries in the parser's month-name table are not recognizable month abbreviations. Those lines should resolve to November and December like the English forms.

FtpListingParser matches a listing's month token against the MonthNames array. It probably turns the matched position into a month number by its place in each block of twelve. In the second block, the slots for November and December hold entries that are not readable month abbreviations. The November slot of the third block has the same problem. A listing line with "déc" or a localized "nov" in those positions therefore cannot match where it should. Depending on the lookup, it either matches nothing or lands somewhere else.

I'll replace only those three entries in place, using "nov", "déc" and "nov". The array keeps the same length, so every other entry keeps its index and its month. I won't reorder or dedupe the table, because duplicates like "jui" and "ago" are already normal there and the first match should still give the right month. Tests should parse a Unix LIST line with "déc 24" and one with "nov 11" and check month 12 and month 11 with the right day. They should also keep the English, DOS and EPLF lines and the MLSD facts passing.